Two tests in SetupPasswordTests end with the same long block of cleanup in their finally sections. It waits for the front door and garage cameras to come back after a key switch and drops a private password if one is still active. It waits up to 60 seconds until the camera and adapter carry the default password's network key, then restores the connection type and clears SYRIREN_PLC_ADAPTER. The two copies have to be kept in step by hand, and a fix to one can easily miss the other. There should be one shared cleanup step so both tests always restore the same state.

Right now each of the two powerline tests repeats the same seven steps in its finally block. Each calls HardwareTests.Ready on FrontDoor and Garage, and calls ChangePassword(secret, "") when G.Password.bUsingPrivatePassword is set. Each then regenerates the default key with CIntellonUtils.GenerateIntellonNEK into the test's own key variable and waits with ProgramFixture.Wait until every entry from NetworkKeys() equals Hex(key). Finally each sets G.MainForm.NetworkConnectionType back to the saved connection and clears SYRIREN_PLC_ADAPTER. The second test also closes its dialog first by setting w.DialogResult to OK. That step belongs to that test alone, so it stays in the test's finally ahead of the shared cleanup.

I'll move the seven steps into a private method on the test class that takes the secret and the saved CMainForm.NetworkConnectionTypes value, and have both finally blocks call it. The key buffer no longer needs to come from the caller. The method can allocate its own byte array and pass it by ref to GenerateIntellonNEK. This also stops the cleanup from writing into the test's key variable, which the test body probably set to the private password's key. I'm assuming GenerateIntellonNEK fills or replaces the array through the ref, so the starting length of 8 shouldn't matter. That is worth confirming against how the tests size their own buffer.

The order of the steps must stay as it is. The cameras have to be found again before the password is reset. The wait on NetworkKeys has to come after the reset, and the connection type and environment variable are restored last. No test asserts on this cleanup itself. The check is that both tests still pass and leave the rig on the default key, so later hardware tests start from the same state.